In the import-file helpers, the names given to the byte arrays returned by `EncodingNavisionHelper.UnicodeToOem` are misleading: one is called `ansi` and another `stream`, though both hold OEM-encoded bytes. Readers may confuse code pages when they maintain this encoding-sensitive code. Behaviour must stay the same.

`ConvertFileToNavRdyImportFile` reads the object text, converts it with `UnicodeToOem` and stores the result in a local named `ansi`. It then writes those bytes to a temp file named after the input's short file name. `ExportToNavRdyImportFile` does the same conversion into a local called `stream`. Neither name fits. The bytes are OEM, not ANSI, and they form a plain byte array, not a stream. In code whose whole purpose is getting the code page right, a wrong label invites someone to "fix" it by swapping in an ANSI conversion. Naming both locals `oem` matches the method that produces them.

This is a pure rename. The early return on a null short name, the temp path and the `File.WriteAllBytes` calls stay as they are. Related cleanups elsewhere are in the same spirit. They replace `Count()` with `Length` and rename a generic `obj` to `value`. No behaviour changes, so existing tests should still pass as they are. Any round-trip test should keep checking that exported bytes are OEM-encoded.